The test that checks regular, overtime and holiday overtime pay repeats the same open-form, click Calculate, read the pay boxes sequence three times over. That makes the expected values hard to scan and adding another pay case tedious. I want each case to read as a single line of inputs and expected outputs, with no change to what is being checked.

Right now CalculatePaysRegularOvertimeAndHolidayOvertime opens a form three times through ShownForm with hours "40" or "45", rate "12.00" and an optional holiday flag. Each time it calls Form.Calculate.PerformClick(), then compares PayTexts(Form) with an expected three-element array. Only the inputs and expected strings differ between the blocks, so the repeated Using scaffolding is noise. I'll add a small shared helper beside PayTexts that takes hours, rate and an optional holiday flag defaulting to False. It builds the form with ShownForm, clicks Calculate, and returns PayTexts inside a Using block, so each form is still disposed before the next case runs.

I'm keeping the helper narrow rather than a data-driven theory. The other tests, such as StartShowsTheInputsPayBoxesAndButtons, use ShownForm without clicking, so they stay as they are. The expected values must carry over exactly, including the odd-looking "90" overtime string and the empty overtime box at 40 hours. Those strings are what pins down the current formatting. The refactor must not quietly change them. No production code needs to change, and the test should still pass or fail for exactly the same reasons as before.